The G6 transceiver status replies carry decimal numbers that always use a period as the decimal separator. The modem status parser reads the data, modem and uplink delays, the inter-character time and the buffer percent with the machine's current culture. On a PC set to a comma-decimal locale these values either fail to parse or come out wrong, for example by a factor of ten or more. Status values should parse the same way on every machine, whatever its regional settings. Operators in such locales need correct delays and buffer levels.

The modem status parser walks the reply's parameters and dispatches on field prefixes. For DD, MD, UD and ICT it calls double.Parse on the text after the prefix and turns the result into a TimeSpan through TimeSpanFromMilliseconds. For the buffer field it splits the value, reads the size with Int32.Parse, and when a second part is present reads BufferPercent with Double.Parse. None of the double parses pass a format provider, so they follow the thread's current culture. Under a locale such as de-DE, "12.5" is read with the period as a group separator, which gives 125, or the parse throws. The device protocol itself does not change with locale, so the parse should not either.

I'll pass CultureInfo.InvariantCulture to each double.Parse here rather than set the thread culture around the parse. Changing the thread culture would also affect the caller and UI formatting, and it only hides the problem. The MI responses and the configuration status parser get the same treatment, and so does the Ranger Control track radius and sound velocity code on both the formatting and the TryParse side. That keeps each of these double parses and formats invariant. Int32.Parse calls are probably harmless for plain digits, and I'll leave them as they are for now. The other parse calls in this file that I'm not touching still need a look later.

A test should set the current culture to a comma-decimal locale and feed a status reply with fractional values. The test should confirm DataDelay, ModemDelay, UplinkDelay, InterCharacterTime and BufferPercent come out exact. It should also check a buffer field with no percent part, to show BufferPercent is left untouched.